Several public property names on the export DTOs carry spelling mistakes. "Serienermine" should be "Serientermine", and "Zeitrum" should be "Zeitraum" in the date-range filter properties. Callers in the batch and building-block dialogs, and the tests, have to repeat these typos, which invites mistakes. The names should be spelled correctly everywhere they are used.

Right now ExportObjekte_Dto exposes ExportSerienermine, backed by the field _exportSerienermine. The filter DTOs expose properties such as TerminZeitrum_Start/_Ende, AenderungsZeitrum_*, AufgabenStartZeitrum_*, AufgabenEndeZeitrum_* and EmailEmpfangsZeitrum_Ende. The matching boolean flags, such as TerminZeitraum and EmailEmpfangsZeitraum, are already spelled correctly, so the pairs don't even match. The batch dialog already names its own field _bExportSerientermine while it compares that field against the misspelled DTO property. I'm renaming the properties directly and not adding correctly spelled aliases next to the old ones. Aliases would keep the typos alive and double the API surface.

A rename like this breaks every caller at compile time, so the compiler helps, but the string-based references need care. The ValidationMethod attribute on Check_Objects_Selection lists property names as strings, so "ExportSerienermine" there has to become "ExportSerientermine" by hand. Otherwise the validation message probably binds to nothing. I also still need to check whether any serialized batch settings or data bindings refer to these names by string, because stored files might depend on the old spelling. The test for the wizard's loaded Batch_Dto should read ExportSerientermine and EmailEmpfangsZeitraum_Ende. It should keep asserting the same expected values, so it confirms the rename changes no behaviour.